Several test classes each keep their own private helper for reading a fighter's HP out of a rendered screen. This one only ever reads Player1. The parsing should live in one shared place that takes the player name, so the test files stop drifting apart.

Right now this test class has a private static Hp(screen). It splits the screen on Hud + "Player1/hpText \"", takes the part after it up to the next quote, and parses that as an int. The guard test uses it to check that a block costs less HP than a hit. Another test file has its own Hp(screen, player) that compares Player1 and Player2 between the winner's and loser's screens. Keeping two parsers for the same HUD text is fragile. If the HUD path or the quoting changes, each copy has to be fixed separately.

I'll move the parsing onto GameHost as Hp(screen, player) and call it with "Player1" here, which keeps the current behaviour. The other file will switch to GameHost.Hp too. The shared version probably needs the Hud prefix that this class uses today; I still need to check where Hud is defined. The InRange bounds stay the same: 6200 minus the blocked HP is at least 1 and at most the blocked-minus-hit difference minus 1. The existing assertions already cover this.